Reading or writing a stock location in Odoo fails on its `last_inventory_date`: the property is set up with a converter that is not a real JSON converter. Locations should round-trip that optional date cleanly, like other dates in the integration.

On `StockLocationOdooModel.LastInventoryDate`, the `JsonConverter` attribute currently points at `typeof(DateTime?)`. That is not a `JsonConverter` subclass, so Newtonsoft probably fails when it tries to build the converter. Any serialization or deserialization of the model that reaches this property would then break, even when the value is null. The fix is to name a real converter. Newtonsoft's `IsoDateTimeConverter` handles nullable `DateTime` and needs only a `Newtonsoft.Json.Converters` using. I could drop the attribute and rely on default date handling. But Odoo returns `false` for empty fields, and the project also has its own converters under `PortaCapena.OdooJsonRpcClient.Converters` and `Prireto.Common.Core.Converters`. It is worth checking how other date properties in the model set are annotated, so this one matches them.

A test should load a stock location and check that `LastInventoryDate` deserializes without error. It should cover the case where Odoo has no inventory date as well as the case where one is set. Other domain models' dates and quantities are probably tested alongside, so the round-trip test style should match.